When a multi-centre group transaction is selected on the invoices and transactions details page, transactions belonging to centres inside that group get deselected too. Only centres outside the selected group should be cleared, so that the user's selection within related centres is kept.

Right now the filter over OriginTransactionSummaries keeps any summary with a centre number for which some entry in LocalCentreNumbers differs from it. With two or more local centre numbers, every centre number differs from at least one of them, so almost every summary matches. That includes the summaries for centres in the group itself, and all of their CentreTransactions get IsSelected set to false. The nested "any not equal" check is a mistaken way of writing "not in the set."

I'll turn it into a real exclusion: keep a summary only when none of its CentreNumbers equals any of the local centre numbers. A summary that shares even one centre with the group then stays selected. A summary with no centre numbers now matches and gets cleared, which probably fits the intent. The guard on Items.Count and IsSingleSelection stays as it is. A test should select a group with several local centres and check that transactions in member centres stay selected while those in other centres are cleared.